The restricted fight result screen is reused across fights, and some of its state carries over from the previous showing. After a player watches the reward video or uses the Facebook or Twitter share buttons, the next result screen can show the watch-video button hidden, the share buttons disabled or greyed out, or the buy-gems offer missing. Each time the screen opens it should start fresh: video option available, share buttons enabled in their normal colours, and the gem offer visible. With cheats enabled, node data should also be refreshed before the game is saved.

The screen object is built once: the button delegates for retry, Facebook and Twitter are wired up in the setup method and then the object is reused. The show path resets some fields, such as m_iFightWinGoldReward, the displayed gold number and m_bIsTransitionComplete. It does not reset m_isWatchVideoClicked, the active state of m_watchVideoBtn, or the enabled state and colour of the share buttons. Other handlers probably disable and tint those buttons, or hide the video button, once they are used. So the next fight inherits that state. In the buy-gems branch, m_earnGem only gets its reward text cleared. If an earlier path deactivated it, it stays hidden.

To restore the share buttons' look I need their real starting colours, not a hard-coded value. I'll store m_facebookButton.color and m_twitterButton.color into new fields during setup, right after the delegates are assigned, before anything can change them. On show I'll set controlIsEnabled back to true and call SetColor with the saved colours. I'll clear m_isWatchVideoClicked and reactivate m_watchVideoBtn. In the gem-offer branch I'll activate m_earnGem before setting its text. In the cheat branch I'll call GetNodeData before SaveGameData, so the save uses current node data rather than stale values. I should check that GetNodeData has no side effects that matter when it runs this early.

The edge case is ordering. The reset has to run before ShowFightInfo and the later logic, so anything that hides the video button for a good reason can still do that afterwards. A test should show the screen, use video and share, then show it again and check that the buttons are enabled, in their original colours and active, and that the gem offer is visible.